With no photo open, drawing on the canvas does nothing: the drawing surface is only available when a background image exists. The canvas should work without a photo, with drawing going onto a blank white picture the size of the canvas.

Right now the Graphics getter only builds _graphics when _backImage is not null. With no photo open it returns null, so any tool that asks for Graphics before a photo is loaded has nothing to draw on. It probably fails or silently does nothing. Drawing should not depend on opening a photo first.

My fix is to have the getter create the background itself when _backImage is null. It makes a Bitmap the size of ClientSize, clears it to white, stores it as _backImage, and then goes on to build _graphics as usual, work-area setup included. ClientSize can be zero, for example while minimized or before layout, so I clamp each dimension to at least 1 with Math.Max. I keep the blank image lazy in the getter rather than creating one up front, so opening a real photo still simply replaces _backImage. I update the summary comment to match. A test should check that Graphics is non-null with no photo loaded, that the created background is white and sized to the canvas, and that a zero-size control still yields a 1×1 image.